The menu has a news item, but tapping it does nothing. The interface script does not answer the "OpenNewsFeed" menu action, and no news feed panel is registered with the panel manager. A user who chooses the news item should get the news feed in place of the menu, in the same way the custom time item swaps the menu for the calendar. The feed's list, detail, links and sharing are otherwise unreachable from the app.

In the main interface script, the start-up code registers the menu and the time picker with panelManager directly. The menu-action switch handles "OpenTimePicker" inline by closing NewMenuView and opening NewTimePickView. The location and store panels are already kept apart: the script declares partial methods and defines them in their own part files. There is no case for "OpenNewsFeed", so the news item's action falls through unanswered. The quick fix is one more inline case and one more registration line. I would rather follow the partial pattern the script already uses. I'm moving the time picker out to its own part as well, so that each menu-opened feature owns both its registration and its opener. Partial void methods cost nothing when a part is absent, which keeps the main file free of references to each feature's view types.

The news feed part registers NewsFeedView under "NewsFeed/NewsFeedView". Its opener closes the menu before opening the feed, mirroring the time picker, so the two panels don't stack. Registration has to run in the same start-up spot as the others, before any action can arrive. The time picker's behaviour must stay exactly as it was. A test should pin down the feed panel itself: the rows come from the provider, tapping a row shows the detail with its title, date and picture, and the link and share buttons work. Opening the feed through the menu is probably worth a test of its own later.